Many repository methods keep a query result in a throwaway local variable only to return it on the next line. This adds noise across the repository classes. The wanted outcome is to return these results directly, with no change in behaviour.

In this repository, UpdateEntity builds a query on DoorExtendedProperties filtered by DoorId. It stores FirstOrDefault in a variable named result and returns it. GetDoorExtendedPropertiesForDoor(context, doorId) does the same thing with a variable named door. Neither variable is used for anything else. Sibling repositories follow the same pattern: DoorViCameras, DoorKeys, NotificationDoorGroups, the credential privilege repositories and FirmwareFiles. So this is a mechanical cleanup across the set, done file by file in the same style.

The plan is to return the expression directly and keep every query unchanged. I'm not merging the Where and FirstOrDefault calls into FirstOrDefault with a predicate. That could change how the query is translated, and it goes past a pure inline. Semantics stay the same: null is still returned when no row matches, and UpdateEntity still copies nothing from the entity passed in. Existing tests should pass unchanged. A useful test checks that the lookup by DoorId returns the tracked row when one exists and null when none does.